The database events in VersionExporter are named after logging levels: error, verbose and action-starting. They actually announce that a project, a file or a version has been found. Wanted: event names that say what each event reports, so that subscribers such as the exporter read correctly and are harder to wire up wrongly.

Right now the exporter subscribes GetDownloadThreadStdOutput to KreposterErrorLog, KreposterVerboseLog and KreposterActionStarting. Their argument types say what they really carry. ItemChangedEventArgs goes with a project being found, FileFoundArgs with a file, and VersionDownloadArgs with a version. VSSFile's constructors raise the verbose event with a FileFoundArgs once the extension and any preloaded history are set, so "verbose log" hides a discovery notification. I am renaming the events on the database to KreposterProjectFound, KreposterFileFound and KreposterVersionFound, along with their raisers such as OnKreposterFileFound. I am not adding parallel events, because two names for one signal invites double subscriptions.

The handler overloads and argument types stay as they are, and so does KreposterDebugLog. Every raiser and subscriber has to move together. VSSFile is one of them, and the project and version raisers elsewhere still need a look. A test should confirm that creating a file item fires KreposterFileFound exactly once, with a FileFoundArgs for that item.